The test setup for stamping (timbrado) still registers the MXN currency through the API on every run, even though that currency already comes with the database seed. This call duplicates seeded data and can clash with what other tests leave behind. The setup should rely on the seeded MXN, and its description should state that, so the fixture stays in step with the real database contents.

Today CfdiEntorno registers, once per run, what stamping needs: a test CSD, its series, a print format and company 1 with its issuing taxpayer and PAC. Between the series and the format, it also posts MXN to api/contabilidad/divisas/update with a name, two decimals and idCompany 1. The comment there says the currency is looked up by code in branch 0 and may already exist from another test. Since MXN now comes with the seed, that post only touches a row the code looks up by code, and it gains nothing. I am dropping the call and its comment. I am also correcting the class summary so it says the seed brings MXN instead of listing the currency among the things the fixture creates.

The other calls stay as they are. Alongside this, the shared host now keeps the file server in a temp folder per substitute port. That folder outlives each project, just as the database does, so stamped XML stays readable by later runs and other projects. With both pieces of state persistent, the fixture should only add what the seed lacks. Before relying on this, I still need to check that the seed really does define MXN with the code and decimals the stamping code expects. A test should show that stamping works against a fresh seeded database without any currency being registered.